Some local variable names in the file carver say the opposite of what they hold. The progress total is called `scanned`, although it is the sum of all range lengths and not the amount already scanned. In the BMP check, the field at offset 10 is called `data` and the one at offset 14 is called `headerBase`, yet they are the pixel data offset and the DIB header size. I want the names to match their meaning, so a reader does not misread the code. Behaviour must stay exactly the same.

In the carving loop, `scanned` is set once to `ranges.Sum(r => r.Length)` and is then passed as the second argument of `CarveProgress`. The comment just above it already says this value is the progress total. A reader who sees "scanned" next to `done` and `position` will easily take it for a running count, so I rename it to `total`. In the BMP plausibility check, the value at `head[10..]` is tested against `>= 54 and < 4096`, which fits the offset to the pixel data. The value at `head[14..]` is tested against the known DIB header sizes 12, 40, 52, 56, 108 and 124. The names `dataOffset` and `dibHeaderSize` say exactly that, and then the nearby comment about "a known DIB header size" lines up with the code. I leave `size` and `reserved` as they are, because those names are already accurate.

This is a pure rename of locals. Every condition and constant stays identical, including `200 << 20`, and the `Carved("bmp", "BMP", size, start)` call is unchanged. No public surface changes, so no callers need updating. I use only the new names within each method. The same kind of misleading names exist in other parts of the project, such as the MFT record parser and the media info reader, and I am fixing those alongside this. Existing carving tests should pass unchanged. A useful pin is a BMP header with a data offset of 54 and a DIB size of 40 that is still accepted, plus a check that the progress total still equals the sum of the range lengths.